Rounding to whole grosze is done through a helper that sits under an unclear name, LordaRel, in BaseClasses.PriceComputator. It is used in the panel that fills document rows with net, VAT and gross amounts in both document currency and PLN, and also in printouts and the base classes. The name says nothing about what the helper does, which makes the money code hard to read and search. The rounding helper should be reachable under a name that states its purpose. Every row amount, including VAT as gross minus net, should come out exactly as it does now.

Today this panel works out row amounts in a few branches. In the document currency it takes Netto and Brutto from the computed totals and sets KwotaVat to their difference, rounded to 2 places. In PLN, under the PrzeliczeniePodatkuPoRabacie setting, it copies currentPLN netto and brutto and takes VAT as the difference, or otherwise keeps VAT and one side and derives the other side by adding or subtracting. The final branch copies the PLN amounts into the plain fields. Every one of these roundings goes through BaseClasses.PriceComputator.LordaRel.DecimalRound.

The problem is the name only. LordaRel tells a reader nothing, and the same call shows up in printout models, advance-payment settlement and the base class getters for KwotaBruttoPLN, KwotaNettoPLN and KwotaVat. I'll move callers to Zaokraglanie, which says "rounding" outright, and keep the signature DecimalRound(decimal, int). I could add a wrapper and leave LordaRel in place for a while. That would leave two names for one operation, though, and the goal is that nobody meets the unclear one again. So every caller switches together, this panel included.

The behaviour has to stay exactly the same. Here that means the invariant in the comments, net + VAT = gross after rounding, in both currencies. It depends on DecimalRound keeping its current midpoint rule and precision. If the new class rounded half-to-even where the old one rounded away from zero, or the other way round, the PLN sums would drift by a grosz. So I need to check that Zaokraglanie.DecimalRound is the same implementation and not a reimplementation. Other callers outside these files still need a search before LordaRel can go, so the build doesn't break.

A test should pin down the rounding at the midpoint, for example a value ending in .005 positive and negative, against the old behaviour. It should also cover the example in the correction printout comment, where net 100.00 and VAT 23.00 at a rate of 4.2153 give 421.53 + 96.95 = 518.48. For this panel, a row test should cover each PrzeliczeniePodatkuPoRabacie branch and assert that KwotaNettoPLN + KwotaVatPLN equals KwotaBruttoPLN.